Whether component detection is offered depends on the wrong device. The check picks up the first device in the list, whatever its kind, rather than the composite sensor plate. It can also fail on an empty list. Component detection should be offered only when a composite device is present and supports it. Otherwise it should simply be unavailable.

The lambda that decides whether component detection is offered takes `allDeviceVMs.FirstOrDefault()` as the sensor plate device. That returns whatever device happens to come first, not necessarily the composite one. The existing comment already admits this. It also admits that on an empty list the value is null, and `DoesDeviceSupportComponentDetection` then throws unless `isSensorPlateCorrectForFilteredDevice` or `hwDevices.Count > 1` is false first and short-circuits. So the answer depends on list order, and the null case is safe only by accident.

I'll select the first device that is an `ICompositeHardwareDeviceVM`. I'll also add an explicit `sensorPlateDevice != null` check right before calling `DoesDeviceSupportComponentDetection`. That way a list with no composite device yields false instead of relying on the earlier conditions. The comment needs updating to match.

Tests should cover three cases. A composite device that is not first in the list must still be picked. A list with no composite device, or an empty list, must give false without throwing. The other two conditions must still gate the result.